The update-check code is hard to read and maintain. In the manual "check for updates" path, the two parsed versions are called `Ver1` and `Ver2`. In the automatic check, the names are `ytv`, `crv`, `yVer` and `cRVer`. A reader has to look at trailing comments to learn which is the online version and which is the installed one. The names should say what each value is, and both places should use the same names. Behaviour stays exactly the same.

Right now the manual check reads the online version text into `fromFile` and the current version from `Settings.Default.AppVersion`. It parses the online text with `Version.TryParse` into `Ver1` and builds `Ver2` from the installed string. Then it branches on greater-than, less-than and equal: offer a download, say it is a pre-release, or say it is the latest. The only clue that `Ver1` is the server copy is an inline comment. In a comparison like `Ver1 < Ver2` it is easy to flip the two by mistake. The automatic check in the other method does a similar comparison with even less clear names. I'll rename them to `latestVersion` and `installedVersion` in both places so the two code paths match. In the automatic path I'll also rename the raw strings to `latest` and `installed`. I'm keeping `fromFile` and `currentVersion` in this method, since they already read clearly enough.

This is a pure rename. The comparisons, the `TryParse` failure message, the early return, the dialog texts and the `new Version(currentVersion)` construction all stay as they are. A helper that both methods share could come later, but it would change structure and is not needed for readability now. I have to rename every use, including the out-parameter and all three branch conditions, or the build fails. A test should check that each outcome is unchanged: newer online, older online, equal, and unparsable text.